When a column is added to a form block as a new catalog field, its name is the lowercased column name plus the form's field count plus one. After a field is deleted, the count drops and the generated name can match a field that already exists. New fields should always get a name that no existing field of the form uses.

Today the code builds Nombre from aColumna.ToLower, an underscore, and pFormulario.CamposFormulario.Count + 1. It then inserts that into wf_catalogcampo. A count is not a high-water mark. Take a form that has fields up to some suffix and then loses one: the next add computes a suffix that a surviving field may already hold, and the insert either collides or produces a duplicate name. Scanning for the maximum numeric suffix would mean parsing names, and names that use other column prefixes make that messy. The simpler fix keeps the Count + 1 starting point so existing naming looks unchanged. From there it steps N upward while CamposFormulario.Contains reports that the candidate name is taken.

I still need to confirm that Contains on CamposFormulario checks by field name, and how it handles case, since the candidate is lowercased. A test should delete a field, add the same column again, and check that the new name is unique and uses the first free number.